The tutorial controller's overrides of GetInitialisationTasks and GetActivationTasks require an argument, so callers cannot invoke them without passing data. They should accept being called with no data, like the other controllers' overrides, so the code compiles and behaves consistently across the controller hierarchy.

Today the tutorial controller overrides GetInitialisationTasks(object initData) and GetActivationTasks(object activationData) with mandatory parameters. Other controllers are being aligned so these parameters default to null. Other call sites now rely on that, for example HUD code calling GetActivationTasks() with no arguments, and Activate calls switching to the activationData: name. An override whose signature disagrees with the base on defaults is confusing in C#. The compiler picks the default from the static type at the call site, so a caller holding this concrete type could not omit the argument.

I am giving both parameters a default of null and keeping the bodies as they are. The base calls already forward the value, so null simply flows through. I am not renaming the parameters. Callers using activationData: need the name to match the base. Whether anything in the tutorial setup dereferences initData without a null check still needs a look. A test should pin down that calling both methods with no argument builds a task chain and that activation still adds the raycaster.